When a new activity is added to a year/month period, the duplicate check does not reliably ask the period-activities data whether that activity already exists for that year and month. The same activity must not be recorded twice in one period, and the user should see "Registro duplicado." instead.

The save handler only checks for duplicates when PARAMETRO_REGISTRO = 0. Editing skips the check because, as the comment says, editing cannot change the activity. The check calls a bare EXISTE with PARAMETRO_ANIO, PARAMETRO_MES and the selected activity. Nothing in the form ties that name to the periods-activities table, so it probably resolves to some other EXISTE or fails to resolve at all. I will call the existence check on GalteMex.oLI_PERIODOS_ACTIVIDADES directly, with the same three arguments. That states which table is asked and keeps the lookup with the data object, so the form does not need its own query. I still need to confirm that this object's EXISTE takes year, month and activity in that order.

The message, the focus on txtRegistro_actividad and the early exit stay as they are. CInt on SelectedValue assumes an activity is selected, and I should check that an earlier validation ensures this. A test should confirm three things: adding an activity that already exists in the same year and month is rejected, the same activity in another month is accepted, and editing an existing record is never blocked.